On the coloring page index, the sorted pages from SettingsTheme.sortedColoringPages sometimes land in the list as empty entries instead of pictures, probably because a non-sprite asset with the same name is matched first. On screens shorter than SettingsTheme.smallScreenHeight, the list can also keep growing past maxColoringPagesOnSmallScreenHeight. Every entry should be a real sprite, and small screens should never get more pages than the cap.

The sorted pass walks SettingsTheme.sortedColoringPages and, for each name, takes the first object in resources whose name matches and that IsColoringPageSuitableForDevice accepts. It then adds it with `as Sprite` and breaks. Resources is an array of UnityEngine.Object, so if it also holds a texture or other asset of the same name, that one can be matched first. The cast then yields null, and because of the break the real sprite is skipped. I will also require the object's type to be Sprite in that condition, which is the same check InitStamps is getting for its panel width. Filtering by type fixes both the wrong match and the null in one spot.

In the second pass, the early exit fires only when listColoringPageResources.Count equals maxColoringPagesOnSmallScreenHeight and the screen is shorter than smallScreenHeight. The comment already admits that the sorted pass can leave the count above the cap. With an exact equality check the loop then never stops early. Changing it to at-or-above makes it stop in that case too. I will leave the sorted pages in place, since pages already placed are never removed. A test should load a name that has both a texture and a sprite and check that the sprite is added. It should also preload more sorted pages than the cap on a short screen and check that nothing further is appended.